When the logger's configured stack level is deeper than the actual call stack, resolving the caller name fails instead of producing a log line. Logging should never break for this reason. It should fall back to the outermost available frame and still report a caller name.

Right now the caller is resolved by building a StackTrace and calling GetFrame(m_nStackLevel). The code then reads the method and its ReflectedType. The comment already admits this assumes an exact call path of caller, then the public level method, then WriteLine. If m_nStackLevel points beyond the last frame, GetFrame probably returns null. That can happen with a shallow stack or a misconfigured level. The next GetMethod call then throws, and the log entry is lost.

I'll clamp the index with Math.Min(m_nStackLevel, stackTrace.FrameCount - 1), so a level past the end takes the outermost frame. I prefer this to a null check that drops the caller name, because logging something plausible is more useful than logging nothing. I'll also document the clamp next to the existing comment. One thing I haven't addressed: ReflectedType can itself be null for some frames, and that remains a separate risk. A test should set a stack level larger than the frame count and confirm that a caller string is produced without an exception.